Several UI test classes each carry their own private copies of the same helpers: a BindingFlags constant, a shortcut to the forms collection, a close-the-main-window routine, and reflection wrappers for running private menu or event handlers and reading private fields. The copies have drifted apart in argument order and in which close prompts they answer. I want one shared set that every test class uses, with no change in test behaviour.

Right now QuadrosTests defines its own Privado, Formularios, Fecha, Menu, Evento and Campo, TeclasTests defines Privado, Formularios, Fecha, Menu and Campo, ComandaTests defines Privado, Formularios, Fecha and Evento, and AdminTests defines Privado and its own Fecha. The copies differ. ComandaTests' Evento takes sender before e, but QuadrosTests' takes e before remetente. The Fecha in QuadrosTests and ComandaTests answers only Yes to "close the open windows?", while the one in TeclasTests also answers No twice to the save prompts. When I move these into a single shared place, I have to settle on one Evento signature: alvo, handler, then optional e and remetente. ComandaTests callers that pass the list view positionally then have to pass it as remetente:= by name. The two close variants also need separate names so TeclasTests keeps answering the save prompts.

AdminTests is the awkward case. Its Fecha does not call Close(). It clicks Arquivo ▸ Sair through Sair_ToolStripMenuItem, and that path matters for the tests that check ToolBar is persisted and UltimoLoginUser is written. A private Fecha there would probably shadow or be confused with the shared close helper, so I rename it Sair to match the menu item and keep its body. I still need to check that nothing in AdminTests uses Privado once the local constant is gone. The existing suites should pass unchanged, especially the toolbar persistence assertions after Sair and the TeclasTests cleanup that answers the save prompts.